When a connection is dropped, requests still waiting for an acknowledgment are thrown away along with the tracker, so callers never get an answer and are left hanging. Those pending requests should be answered when the connection goes down. Also, integer settings in the configuration are not checked, so a non-numeric value is taken as if it were valid. Such values should count as missing.

Right now the disconnect path starts a thread that calls `ackTracker.Free()`, sets `ackTracker` to null and sets `isDisconnecting`. Anything still recorded in the tracker goes with it, and no callback fires. Before the tracker is shut down, that same thread should walk the outstanding entries and answer each one, passing null because no reply packet exists. I keep this on the existing thread, not on the caller's thread. That way the flush always runs before the tracker is released and nulled, and the disconnect call returns no later than it does today. The known race still applies: the reconnect check may run before `isDisconnecting` is set. I update the comment so it says the pending requests are also answered on that thread. A test should register an outstanding request, disconnect, and check that its callback runs exactly once with no reply.

For configuration, the string reader treats only null or empty text as missing. I want a matching reader for integer items: if `int.TryParse` fails, it returns false and the caller's value stays as it was. Null and empty text fail the parse too. Tests should cover "abc", an empty value and a valid number.